The "new report" handler on this exam screen reaches the main window through a hard-to-read lookup keyed by a string, and wires up numeric-field input through an equally unclear helper. It should find the open main window directly and use the shared utility the other exam screens now use. That way the reset path is understandable and consistent.

Today `ezu` calls `qx.ndm(qw.ndk(), ai.lue(3949))`, casts the result to `FormPrincipal` and calls `ResetaIdentificadoresDoLaudo` on it. Near the end of the reset sequence, after `ezv()`, it passes the whole form to `d.cdy(this)`. Both calls hide their intent. The sibling exam screens are moving to named `AppUtilities` helpers, and the main window class is now `FormPrincipal`. So I can look the window up by type with `Application.OpenForms.OfType<FormPrincipal>().First()`, which needs `System.Linq`, instead of relying on a string key. The leftover `as FormPrincipal` cast becomes redundant but does no harm.

`First()` throws if no `FormPrincipal` is open. That should not happen while an exam screen is running, but it is worth confirming. If more than one were open, the first one wins. The numeric-event wiring must still run once, after all the control changes and before the scroll reset. A test should check two things: starting a new report resets the main window's identifiers, and numeric fields still respond afterwards.